The commander UI hardcodes the number of abilities (four) and their slot positions as bare integers. The icon cache and the icon lookup in this file do it, and so do the ability bar's per-slot arrays. If the ability set in the army code is reordered or grows, the UI silently drifts out of step: icons land on the wrong slot, or arrays come out the wrong size. The UI should follow the army's single definition of the abilities.

At present `abilityIcons` is sized with a literal 4. The switch that picks each slot's art branches on 0 through 3. Case 0 is the airstrike skill icon, 1 is the medkit, 2 is the warbanner, and 3 is the death mark. When no asset is found, it falls back to `Glyph(CommanderLook.GlyphOf(index))`. Nothing here ties those numbers to which ability actually sits in which slot. The `AbilityBar` arrays (slots, shownKeys, tipBodies, tipKeys) likewise hardcode 4. I want one source of truth in `TorvoNex.Army`: `CommanderAbilities.Count` plus named slot constants `Strike`, `Medic`, `WarCry` and `Mark`. Both UI files would then reference those. To reach them, this file needs a `using TorvoNex.Army`.

The switch cases have to stay compile-time constants, so the named slots must be `const int` and not static readonly or an enum needing casts. An enum would push casts through every array index, so plain int consts fit better. The asset paths and the fallback behaviour stay exactly as they are. This is meant to be a pure renaming with no visible change, provided the constants keep their current values of 0 to 3 and a count of 4. I should still check that `CommanderLook.GlyphOf` and the army-side code agree on the same ordering. A test should pin that `Count` matches the icon array length, and that each named constant resolves to its expected icon or glyph.